After a relaunch, changing the language still reaches labels and carousel entries that were destroyed with the previous run, because their language-change handlers stay subscribed. Switching language later should update only live objects and leave the dead ones alone, so stale subscribers don't pile up or throw.

PYLabel, MISARENSelector and UpgradePopUp each subscribe to Localization.onLocalize with an anonymous lambda. None of them ever unsubscribes, and with a lambda they couldn't. When a run is torn down, those components are destroyed, but the static event still holds them. The next language change calls Localize or UpdateItem on destroyed objects. I'll switch each one to a named method, subscribe that method, and remove it in OnDestroy. For the selector, UpdateItem can be subscribed directly. Its existing OnDestroy also unsubscribes item.OnClearNew, and that would fail if item were null, so it needs a guard.

The test in MenuTests keeps the first run's status-bar PYLabels and their texts. It then relaunches and switches to English through Settings. It checks that those old labels' texts stay unchanged, and that no onLocalize delegate targets a destroyed PYLabel or MISARENSelector of Collectable or IAPItem. That last check works by comparing the target, cast to UnityEngine.Object, against null.